Two local variables in the networking helpers have names that hide their purpose. `sss` holds the ASCII-decoded text that a regex counts matches in, and `retHttpStatusStr2` holds the first characters of an HTTP response header, checked against "HTTP/". Give them descriptive names so the code is easier to read and maintain. Behaviour must not change.

In m_F_n_GetTargetAsciiStringCountOfBytes, the byte array is decoded with Encoding.ASCII into a string named `sss`. A Regex built from vm_sTarget then runs over it, and the method returns the match count. In the HTTP parsing routine, `retHttpStatusStr2` is the first 5 characters of htmlHeaderStr, or the whole string if it is shorter than 5. It is compared with "HTTP/", and on mismatch vm_nHttpCode becomes -1 and vm_nHttpStatus becomes null. Neither name says what the variable holds. The "2" suffix also suggests a related first variable that probably doesn't exist nearby, which misleads readers. I'll rename them `strText` and `strHttpPrefix`, using a `str` prefix in the Hungarian style of locals like `nBodyStartIndex`.

This is a pure rename of locals. The Length < 5 guard, the Substring(0, 5) call and the comparison stay exactly as they are, so edge cases such as headers shorter than 5 characters behave the same. Both variables are method-local, so nothing outside these methods needs updating. I only need to check that neither new name collides with another local in the same scope. Existing tests, if any, should pass unchanged. A useful one would confirm that a header without the "HTTP/" prefix still yields -1 and null.